The rule for the start of a fixed period (today, this week starting Monday, this month, this year) is written twice: once as a protected helper in the purchase reports base and again inline in the sales code. It should live in one shared place so both modules compute the same dates and cannot drift apart.

In the Compras base class, the protected static InicioPeriodo maps 0 to the given day, 1 to that week's Monday, 2 to the first of the month and 3 to January 1. The purchase-by-period and larger-purchases reports call it. Ventas repeats the same switch inline. Sales cannot reach the Compras helper because it is protected and sits in the purchasing project. I am moving the logic into the shared date utility in BrilalinComun as a public method, removing the Compras copy, and pointing both Compras callers and Ventas at it. I am not making the protected helper public instead, because that would make sales depend on purchasing.

Edge cases to keep: values outside 1–3 fall through to the day itself. The Monday offset uses (DayOfWeek + 6) % 7, so a Sunday goes back six days. Ventas still returns early when APeriodo > 3. A test should check each period from a Sunday, from a Monday, and from January 1. Other subclasses that call the inherited helper probably need updating too.